Batch SQL operations in this data-access class open a transaction, yet each statement in the loop runs on its own connection string instead of inside that transaction. A failure partway through leaves earlier statements applied. The batch should commit or roll back as one unit.

In both batch methods I open a transaction, sqlTan, and then loop over sqlList. Each statement goes to SqlHelper.ExecuteNonQuery with SqlHelper.ConnectionStringLocalTransaction and CommandType.Text. That overload probably opens its own connection for every statement, so none of the work is enlisted in sqlTan. sqlTan.Commit() then commits nothing, and a rollback after an exception undoes nothing. The statements that already ran stay in the database.

The fix is to pass sqlTan to the ExecuteNonQuery overload that takes a transaction. The command then runs on the transaction's own connection. The same pattern appears in several sibling data-access classes with trans, tran, sqlTran and localTrans, so I fix it the same way there. A test should run a batch whose last statement fails and check that none of the earlier rows persist. It should also check that a batch that succeeds still commits every statement.